The secret folder and secret models now use a single, consistently named repository identifier and string ids. Code that still reads the old repository-id property names no longer compiles or finds the right repository. Folder updates should resolve their repository through the current property.

UpdateFolder currently asks RepositoryManager for both the adapter and the repository using folder.RepositoryId. The models have moved to a shared SecretRepositoryId naming. The session-closing code elsewhere is switching from Secret.RepoId to Secret.SecretRepositoryId, and the folder helpers now use string Id and Name. So this method has to follow the same rename. Both calls should read folder.SecretRepositoryId, so the adapter and repo lookups stay keyed the same way. The rest of the method still uses ParentFolderId and the adapter's GetFolder and can stay as it is.

I'm not adding an alias or compatibility property on SecretFolder. One name avoids two fields drifting apart. Any other reader of the old property still needs a look, because the build will flag them. A test should update a folder whose parent sits in a given repository and check that the adapter and repository used come from SecretRepositoryId.